The editor session class exposes its accessors and operations under single-letter names such as c, E, a and A. Readers and test writers cannot tell what they do without opening the file. Give them descriptive names that say what each one does, so call sites read clearly.

EditorSession has four public members with opaque names. The static c returns the singleton. The instance E returns the single selected entity, or null when there is no editor. The static a clears myEditor once the editor has turned itself off. The static A(int) loads a level into the editor and sets LevelEditor.isLevelLoading on the way. Their doc comments already say what they do, so the names can simply follow them: getInstance, getCurrentEntity, releaseEditor and loadLevel. This matches the getX style that getEditor already uses.

This is a rename only, and no behaviour changes. Every caller has to move with it: the keyboard shortcut condition and the nudge handlers in LevelEditor, the HUD panel, and the editor tests. The HUD panel has the same problem (f, A, e, G, g, F) and should get the same treatment at the same time. Callers of releaseEditor and loadLevel elsewhere probably exist and still need a look. The existing tests that assert on the current entity should pass unchanged apart from the new names.